Every call site that renames an element has to cast the result of RenameNode back to XmlElement before it can append children to it. The casts add noise across many ToXml methods, and each one could fail at runtime. Renaming an element should give back an element directly.

In this ToXml method, the element found under the lr() tag is renamed with RenameNode, cast to XmlElement, and reassigned. The children such as the electrical type, the lighting flag and Wiazka are then appended to it. The same cast-and-reassign pattern appears in the gas, sewer, petroleum, unidentified, other-conduit, GESUT object, RCW, EGiB and ModelPodstawowy classes. So the cast exists only because the helper does not give back an XmlElement. I intend to fix this in the helper's return type rather than hide the cast in a wrapper at each site. Then every caller drops its cast and keeps the reassignment, which still matters because appends have to land on the renamed node.

The cast on the GetElementsByTagName(...)[0] lookup stays as it is. So does the behaviour when that tag is missing. Other callers of RenameNode may still need a check. A test should confirm that the renamed element, with its appended children in order, ends up in the returned tree.